The check that warns when scene bodies have multiple collision groups names its variables `till` and `tile`, even though they hold `XdeBody` instances. This misleads anyone reading or maintaining the warning logic. The names should describe what they hold, and the warning's behavior and text must stay exactly as they are.

When `useAdvancedCollisionMode` is off, this code gets every `XdeBody` in the scene through `FindObjectsByType` with `FindObjectsSortMode.None`. It loops over them, and at the first non-null body whose `collisionGroups` is non-null and has `Count > 1`, it logs a warning that names the body and passes it as the context object, then breaks. The logic is fine. The problem is the names: `till` and `tile` suggest tiles, while the values are bodies. It is unclear where those names came from. They make the log call and the null and count checks read as if they were about something else.

I'll rename the collection to `bodies` and the loop variable to `body`. Both are local, so nothing outside the method has to change. Everything else stays as it is: the guard order, the `> 1` threshold, the message text, the context argument and the single `break`, so it still warns once per scene. Since behavior doesn't change, no new test is needed. Compiling is enough to check it.